The log writer builds its file path by gluing the directory and file name together with a hard-coded backslash. Outside Windows, such as the Mono test runs, that yields one odd file name instead of a file inside the log directory. Logs should land in their directory on any platform.

Right now LogWrite and the unstamped write both build fullPath as m_exePath + "\\" + m_logFile. That string is also the key into _logFiles, which decides which writers share a LogFileState and its Gate. On Windows this works. Under Mono, though, the backslash is just a character, so the log is not written inside the directory the writer was given. The new service tests pass a logDirectory like C:\ProgramData\<product>\Logs. Under Mono that is a name in the working directory, so they need the file to actually land inside it.

I'll use System.IO.Path.Combine in both places so the two keys stay identical and writers still share one lock. As a side benefit, a directory passed with a trailing separator no longer yields a doubled separator and a separate key. Path.Combine does differ in a few ways, though. It returns the file name alone if that name is rooted, and it throws on null arguments. I also want to check whether the day-stamped path in LogWrite is built the same way. I'll update the comment about the key being a concatenated string. A test should write through a LogWriter and find the file inside the given directory, and two writers differing only by a trailing separator should share the same state.